The BIFF8 source-link record class in the FarPoint.Excel namespace stores its data in private fields named _a through _e. Those names say nothing about what each field holds. To learn that _c is the unlinked-number-format flag or that _e is the parsed formula, a reader has to match each one back to its public property. This makes Read, Write and Size hard to check against the record layout. Please give the backing fields names that match the properties they back. The public API, the byte layout and all read/write behaviour must stay exactly the same.

The class holds five private fields, _a, _b, _c, _d and _e. Each one backs a public property: id, rt, fUnlinkedIfmt, ifmt and Formula. Read fills them in record order. It reads two single bytes, then a 16-bit flag word of which only bit 0 is kept, then an unsigned 16-bit number format, and finally a variable-length ChartParsedFormula. Write emits the same sequence, widening the flag byte back into a 16-bit word and falling back to an empty-formula path when the formula is null. Size reports six fixed bytes plus either the formula's size or 2. None of this is wrong. The problem is only that the letter names hide which value is which, so checking Read against Write, or Size against Write, means keeping a mental lookup table.

The fix I want is a pure rename. Each field takes the name of its property with an underscore prefix: _id, _rt, _fUnlinkedIfmt, _ifmt and _formula. The existing doc summaries and inline comments already describe the fields in those terms, so the new names line up with the text around them. I could convert the properties to auto-properties and drop the fields entirely, but Read, Write and Size all work on the fields directly, and that would be a larger edit than the task needs. Renaming keeps every access pattern as it is and limits the change to identifiers.

Since the fields are private, nothing outside this class can reference them, so no other file should need to change. I still need to update every use inside the class, including the null check and the Size getter, so that nothing refers to an old name. The compiler will catch any I miss. I will leave the property names alone even though they are lowercase and unusual, because callers use them and renaming them would break the public API.

Behaviour has to stay identical, including the quirks. Read masks the flag word to bit 0. Write writes whatever byte is in fUnlinkedIfmt, so a value above 1 sets extra bits that a later Read would discard. The null-formula branch and the six-plus-two size calculation stay as they are. The rename must not touch the order of reads and writes, the types written, or the masking.

A round-trip test would pin this down. It should build a record with known id, rt, fUnlinkedIfmt set to 0 or 1, ifmt and a formula, write it, read it back, and check each property. It should also check that the byte count written equals Size, both with a formula present and with Formula null. If such tests already exist, they should pass unchanged, which is the real check that the rename is purely cosmetic.